In the card upgrade code, buying any of the three upgrades bumps one shared level counter. Each upgrade's own level never rises, so displayed or checked levels come out wrong. Each purchase should raise only the level of the upgrade that was bought.

In palccart there are three purchase paths. Each one subtracts its cena from peremennnae.palki, adds its plismonei to obxiq, increments a single LVL field, and then raises its price and its income step. So the per-upgrade price and income are tracked separately, but the level is pooled across all three. Whatever reads the level for upgrade one, two or three probably gets a combined count, or a field that never moves. The fix is to increment LVL1, LVL2 and LVL3 in the matching paths. That fits the numbered cena/plismonei/yvelstoim naming already used. Keeping LVL and deriving the other levels from it would not work, because the purchases are independent.

cartascript has the same pattern, spending peremennnae.camni. It needs the identical change. I still need to confirm that LVL1–LVL3 are declared in both classes. I also need to check whether anything else (UI text, saves) reads LVL and should move to the per-upgrade fields. A test should buy upgrade two twice and upgrade one once, then assert LVL1 is 1, LVL2 is 2 and LVL3 is 0.